The parking round does not end cleanly. Once the countdown has run out, parking in the end box for five seconds still counts as a win and raises the level. After a round is won, or lost because the lives ran out, the later timeout can still play the loss sound over that end screen. Leaving the end box and driving back in can win early, and then win a second time. Each round should end exactly once, and its end screen should stay as it is.

Today the timeout branch in `GamePoint` fires when `timer < 0` and `exst` is false. `exst` only records that the timeout itself has fired. Nothing records that the round already ended by a win or by running out of lives. So a round that ended some other way can still get the loss clip and the Times Up handling once the timer drops below zero. I still need to check how far setting `TimerBool` false really stops the countdown. `EndCanWin` checks `timeincr > 0` and `live >= 0` but not `exst`, so a car that parks after Times Up still raises `LevelNumber`. Each trigger entry into EndBox calls `Invoke("EndCanWin", 5f)` without cancelling the one already pending. Take a car that enters, leaves and comes back within the window. The first pending call finds `timeincr` positive again and wins before the new 5 s hold is up. The second call then wins again.

My plan is a `roundOver` flag, set on a win and on both lives-lost paths, and checked by the timeout. `EndCanWin` will also require `exst == false`. Cancelling before re-invoking restarts the hold cleanly. It is simpler than recording entry times. The same cancel-first step fits `showGogo`, which repeated hits would otherwise stack. I also want the pause resume path to hide `pauseCanvas`.

The tests should check these cases. Parking after Times Up leaves `LevelNumber` at 1 with no next button. A long wait after a hit loss or a win plays no loss. The win screen stays up. A re-entry with a 1 s exit wins only after a full 5 s hold, and only once.